The hand-written binding overrides in the HockeyApp views, including the `SetFeedbackMessage` and `SetIndex` wrappers, use a Mono-style layout: a space before every parenthesis and bracket, and `try {` / `} finally {` on shared lines. The rest of the C# code in the binding uses the standard .NET layout, so these members look out of place and make diffs and reviews noisier. Please bring these members into the project's usual style. The register attribute should be written unambiguously. Nothing about what the methods do, which Java methods they call, or their signatures may change.

Today `SetFeedbackMessage(FeedbackMessage)` and `SetIndex(int)` are ordinary JNI wrappers. Each one caches a method ID, either `id_setFeedbackMessage_Lnet_hockeyapp_android_objects_FeedbackMessage_` or `id_setIndex_I`, by calling `JNIEnv.GetMethodID` on `class_ref` the first time. It then builds a `JValue[]` from the argument. If `GetType() == ThresholdType` it calls `JNIEnv.CallVoidMethod`. Otherwise it calls `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass` with a freshly looked-up method ID. All of this except the method ID caching sits inside a `try` with an empty `finally`. The logic is correct. What is wrong is only the layout: `GetMethodID (`, `JValue [] __args`, `GetType ()`, and the braces sharing lines with `try` and `finally`. The surrounding code in this file, such as `view.SetFeedbackMessage(feedbackMessage)` and `view.SetIndex(index)`, already uses the standard layout.

The need is consistency, not behaviour. The same pattern appears in the screenshot view's `SetImage` and in the metrics model's `AddToHashMap`, `Serialize` and `SerializeContent`. So I am treating this as one style pass across all these wrappers. I will drop the space before call and index parentheses and put `try`, `finally` and their braces on their own lines. Every string literal stays exactly as it is: the JNI names, the signatures such as `(Lnet/hockeyapp/android/objects/FeedbackMessage;)V` and `(I)V`, and the connector names like `GetSetIndex_IHandler`. The runtime resolves methods through those strings, so a typo introduced while reformatting would break dispatch silently.

For the attribute in this file, I am writing `global::Android.Runtime.Register` instead of the bare `Register`. The fully qualified form cannot be resolved against some other `Register` type. I still need to check what is in scope here, but it is probably what the other members of this class already use. The metrics model files keep the short `[Register(...)]` form and only lose the space. In `AddToHashMap` the call goes the other way, to a plain `JavaDictionary<string, string>.ToLocalJniHandle`. That only compiles if `Android.Runtime` is imported there, which I need to confirm in that file. I am following each file's existing convention rather than forcing one form everywhere, because changing qualification where it is not needed adds churn without benefit.

I considered leaving the empty `finally` blocks out, since they do nothing. I am keeping them. They mirror the generator's pattern, and in `AddToHashMap` the same shape carries a real `JNIEnv.DeleteLocalRef(native_map)`. Keeping the shape uniform lets the hand-maintained members still be compared against the generated ones. I will keep the brace and statement structure the same, so the unbraced `if`/`else` pair still controls exactly one call each.

The edge cases are all about accidentally changing meaning. Rewriting the attribute must not change any of its three arguments, so Java-side overrides keep binding to these methods. The `IntPtr.Zero` caching check must stay outside the `try`, where it is now. In `SetImage`, the argument order in `new JValue(bitmap), new JValue(orientation)` must stay the same, because it has to match `(Landroid/graphics/Bitmap;I)V`.

No new behaviour needs a new test. The check is that the binding project still compiles cleanly with the qualified attribute, especially that `global::Android.Runtime.Register` resolves to the same attribute as before. The existing sample or device smoke test that shows a feedback message, with its index, should run unchanged. A useful assertion is that the generated Java callable wrappers still list `setFeedbackMessage` and `setIndex` with the same signatures, which confirms the registration strings came through the reformatting intact.